Revive zones keep the party's remaining revives and the revive count in state that is not tied to the current run: a static shared counter and a per-zone counter. So the count can carry over between runs, and the faster-first-revive bonus never builds up across revives. Nothing outside the zone can follow whether the downed player is still knocked down or how far the revive has gone, so the screen effect cannot track it. Revive analytics record bare client ids, and the area and companion dialogue never hear about revives. All of this should come from the run and the lobby.

Today the zone keeps the party's remaining revives in a static NetworkVariable, CurrentRevives, and counts revives in a private numberOfRevives field. The static variable is not tied to any run, so its value probably outlives the run that set it. Because numberOfRevives belongs to each zone instance, the Lerp(2, 1, numberOfRevives / 2f) multiplier in GetReviveIncrement only sees revives done through that one zone. I want both values to live in the run data. Listeners then go through runData.CurrentRevives' AddChangeListener and RemoveChangeListener, and the multiplier reads runData.NumberOfRevives. In the tutorial, the spent revive resets the count through runData.SetRevives instead of being subtracted.

The second need is state that UI can follow. Progress is currently a computed float property, and OnProgressUpdated is an event that a late subscriber simply misses. I am adding observable values for the downed player's status, which is knocked down from spawn and alive once the revive or last-man-standing completes, and for the 0–1 progress. UpdateProgress writes the progress value next to the existing event, so current listeners keep working. The observable takes the name Progress, so the old computed getter has to move to another name. The player indicator now goes through PlayerLabelsManager instead of toggling reviveVisualiser's game object.

I also stop depending on NetworkManager.LocalClientId and playerManager.Identities. The local player comes from GameData.Instance.LocalPlayer, and the player checks become GameplayPlayerManager.IsPlayerAlive and NUmberofPlayers. Ghosts come from PlayerGhostManager rather than the first inactive entry in PlayerGhost.AllGhosts. SetGhostReferenceRpc now sets the ghost on each reviver's PlayerIdentity. It is only sent when the identity has not been collected yet, and it is marked collected first, so the reference is not assigned twice.

Placement changes in Start. The zone now snaps to GraphUtility.GetClosestPointOnGraph, which falls back to the position itself. The old SamplePosition call was bounded by ReviveRange and returned Vector3.zero when it failed. AssurePosition moves to the closest alive player's position and raises a "DangerRevive" dialogue. StartReviveSequenceRpc raises "Revive" unless enableDebugDraw is set. On spawn the host starts auto-revive and registers the zone with gameplayEvents.areaData, and on despawn it unregisters it. The body that calls UpdateProgress is reshaped so the server's progress step and the decay path sit under separate guards, but the logic is the same: revivers raise progress, otherwise it decays to zero.

For analytics, the hand-built ReviveEvent is replaced with RecordReviveEvent, which takes the revive position, an alive player's position, reviver display names and the ghost flag. DespawnRpc also records RecordPowerupUsed. The interface and UnityAnalyticsService need both methods, and the test stub needs them too. Display names and lobby ids come from Player.LastCachedLobbyList, matched by a name that contains the client id. First throws if a reviver is missing from that cache, so the cache's freshness probably needs a look. For the local player, LogReviveEvent also updates runData.LocalStat and LocalRevives by comparing analytics ids. GameData records the local distance and timestamp of the last revive.

The test should run as host with a local player object spawned, using stubbed area data, MPC data and run data. It should check that spawning calls StartAutoRevive and RegisterRevive, and that despawning calls UnregisterRevive. It should check that revivers in the zone raise progress until the revive happens and that the expected dialogue keys fire. It should check that a run's remaining revives start at 2 and fall when a teammate revives. Finally, the revive screen effect should follow the zone's status and progress.